The report's table of contents links break once any chapter counter reaches ten. Heading anchors are built by running the chapter numbers together, so different sections can get the same id. For example, 1.12.3 and 11.2.3 both become "lv1123", and 1.1.11 and 1.11.1 collide the same way. A contents link then jumps to the wrong heading, or two headings share one id. Every heading, category row and contents link should get an anchor that is unique for any counter values, and each link must still land on its own heading.

Right now the writer builds anchor ids by concatenating the counters with nothing between them. AddSecondTitle writes an h4 with id "lv" plus m_iChapterLv1 plus m_iChapterLv2. AddThirdTitle adds m_iChapterLv3 to that for its h5. AddCommandCategoryTitle builds its th2 table row id the same way as a second-level heading. The contents side repeats the pattern. The AddContentsLine overload that takes a title builds "#lv" from all three counters. The settings-driven contents lines put the plain counter into a_address and append it after the level-1 and level-2 numbers, while the contents title appends its plain counter after the level-1 number only. The comment on AddThirdTitle already admits the flaw: ids stay unique only while every counter is below ten.

The cause is that digit strings without delimiters are ambiguous. Once a counter has two digits, you can no longer tell from "lv1123" where one level stops and the next starts. Reports with ten or more warnings, categories or sub-items are normal, so the fix has to hold for any value, not just shift the limit.

I'll put an underscore between the levels, giving lv1_12_3 versus lv11_2_3. I considered zero-padding, but it only moves the ceiling and makes the ids uglier. A dot would copy the visible numbering, but it is awkward in CSS selectors and in any script that looks up ids. A hyphen would also work. I prefer the underscore because it is a word character, so the id and the fragment stay within \w and are easy to match. The top level stays "lv" plus m_iChapterLv1 with no separator, because one number cannot be ambiguous. That keeps h3 ids like "lv1" as they are.

Link and target are built in different places, so both sides must use the same format. On the heading side, AddSecondTitle, AddThirdTitle and AddCommandCategoryTitle all change. On the contents side, AddContentsLine with a title joins all three counters with underscores. The settings-driven AddContentsLine keeps putting level 3 in a_address, but now with a leading underscore, and its fixed prefix puts an underscore between level 1 and level 2. The contents-title method puts the underscore in front of the level-2 number it stores in a_address. Its level-1 branch probably leaves a_address empty, so "#lv1" still matches the h3; I need to check that when I edit it. I also need to search the project for anything else that builds or parses "lv" ids, such as stylesheet rules or other writers, because those would silently lose their targets.

The counters themselves stay the same: the existing resets in AddSecondTitle and the contents title, the increments, and the visible "1.2.3. " text. Only the anchor strings change. One edge case is worth keeping in mind. AddCommandCategoryTitle increments m_iChapterLv2 without resetting m_iChapterLv3, so a later third-level heading carries on its previous count. That is existing numbering behaviour and not part of this fix, but a test over the whole sequence should record the ids as they come out.

A test should cover three things. First, exact ids for a mixed sequence of first, second and third titles plus a category row, confirming that the top level is still "lv1" and the deeper levels use underscores. Second, a contents build with more than ten second-level entries, so that 1.11 and its child 1.11.1 get "#lv1_11" and "#lv1_11_1". That same test should check that a switched-off setting produces no contents line. Third, after RefreshChaptersCounter and regenerating the headings, a check that every href fragment matches an id that actually exists and that no id appears twice. That last check is what guards against the original collision coming back.